When a user picks a codec other than H264 or HEVC in the video codec menu (ProRes, for example), recordings still use the old codec priority, so the choice has no effect. The recorder should record with the codec the user saved.

Right now the recorder sets VideoCodecPriorityWindows and VideoCodecPriorityMacOS from itsCodecPriority and nothing else. The codec menu treats the codecs in two ways. For H264 and HEVC it hands the choice over as a priority, which probably ends up in itsCodecPriority. For the other codecs it only saves the setting. So a saved "ProRes422" never reaches the capture component, and SelectVideoCodec keeps picking whatever itsCodecPriority names. I could make the menu push every codec as a priority. Instead I read TTGlobals.GetSettingVideoCodec() at record start. For H264 and HEVC I keep itsCodecPriority, since that path already works. Any other saved value goes straight into both platform priority arrays.

Edge case: a saved name the platform doesn't support. I'd guess SelectVideoCodec falls back, but that still needs a look. A test should set the setting to "ProRes422", start a recording, and assert that the capture's SelectedVideoCodec.Name is "ProRes422".